Today, signing in to Firebase in custom mode signs the player in anonymously, so the Firebase user is not tied to their Play Games account. In custom mode the player should be signed in with their Play Games account, so their data follows that account.

Right now SignIn always calls `_auth.SignInAnonymouslyAsync()`, whatever the mode. In custom mode the only link to the social platform is the customId written onto the user node. The Firebase identity itself is still a fresh anonymous user, and it won't survive a reinstall or a move to another device. I'll branch on `mode == SignInMode.custom`. In that case I build a credential with `PlayGamesAuthProvider.GetCredential` from `PlayGamesPlatform.Instance.GetServerAuthCode()` and pass it to `SignInWithCredentialAsync`. Every other mode keeps anonymous sign-in. The existing `WaitForTask` continuation and the `_signInPending` handling stay unchanged. I'll also update the summary comment.

The server auth code only exists if Play Games was initialized to request it. So SocialManager has to call `InitializeInstance` with `RequestServerAuthCode(false)` before `Activate`. It also probably has to finish authenticating before Firebase SignIn runs in custom mode. Without that the code is likely empty and the credential sign-in fails, so the call order still needs a look. A test should check that custom mode signs in with the Play Games credential, that the other modes stay anonymous, and that a failed credential sign-in reports false through onSignedIn.